The glyph-atlas building code in GLChart names its drawing brush `BRT`, which says nothing about what it is and reads like an acronym nobody can expand. Please give that variable a clear, descriptive name so the texture-building routine is easier to read and maintain, with no change to how the atlas is drawn.

The routine creates a Graphics over the bitmap and fills the whole area with a transparent SolidBrush held in `BRT`. It then disposes that brush and reassigns the same variable to a white SolidBrush, which DrawString uses for every glyph. After GLCreateTexture the brush is disposed along with G, the bitmap and the font. The only problem is the name: `BRT` is opaque, and because the variable holds two different colours over its life, a colour-specific name would be misleading. So I'm calling it `brush`, which fits both uses. I considered splitting it into two separately named brushes, but that moves away from a pure rename, so I'm leaving the reuse pattern as it is.

This is a local variable, so nothing outside the method depends on it, and every use has to change together: the fill, the first dispose, the reassignment, the DrawString call inside the glyph loop and the final dispose. Behaviour stays identical, so no new test is needed. A quick check that the atlas texture still renders the same is enough.